Opening the stage entry panel for a stage that has no stage item row crashes the reward list. The first-clear path reads fields off the missing row, and so does the common reward path with its representative heroes. Such stages should open normally and show an empty reward list. Reopening the panel or switching stages should also not pile up old monster entries in the monster list.

When the reward list is filled, the panel calls TableManager.GetStageItemByStageID for the selected stage and immediately reads stageItemData.FirstReward to pass to GetRewardByRewardIndex. An existing comment already warns that this overload does not check for null. So a stage with no stage item row throws before the switch on rewardType even runs. The COMMON_REWARD case then loops over stageItemData.SoulStone, which fails the same way. I'll make the reward lookup conditional and leave rewardData null when there is no row. In COMMON_REWARD I'll keep setting the title and RewardChangeLabel text, then break out early if the row is missing. The labels still read correctly and the list is simply empty.

The other branches that consume rewardData still need a look to confirm they tolerate null. I'd rather not have them guess at a fallback row.

Separately, SetMonsterList appends children to monsterListRoot without clearing it, unlike the reward list, which calls NGUITools.RemoveAllChild first. Repeated calls therefore duplicate entries, and I'll clear the root the same way.

A test should open a stage lacking a stage item row under each reward type and expect no exception and an empty list. It should also call SetMonsterList twice and expect the child count to match the source length.